The card view code in the BrisaTec.Ccg namespace uses terse, meaningless names in a few places. In getRarityString the localisation key is held in a variable called `str`, and the fade-out completion lambdas name their parameters `s` and `a`. These should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

getRarityString starts with the fallback key "Rarity0". If XDebug.Verify confirms that WorldDatabase returns rarity data, it replaces the key with rarityData.name, and it then passes the key to Localization.Get. The variable is called `str`, which says nothing about what it holds. Calling it `rarityKey` makes its meaning plain and fits the comment about falling back to the "Rarity0" key. In both places where LerpToggle.SetIsOnWithComplete(false, ...) hides the gameObject once the fade completes, the lambda parameters `s` and `a` are not used. I'll name them `sender` and `args` so the event-handler signature is clear to a reader.

This is purely a rename of local names. The control flow, the fallback value, the Verify check and the lambda bodies all stay the same, and nothing outside these methods refers to these names. The lambdas remain valid as long as `sender` and `args` don't clash with names already in the enclosing scope, and I still need to check that in those methods. No new test is needed. Existing behaviour, such as an unknown rarity localising "Rarity0" and the object deactivating after the toggle finishes, should still pass unchanged.